Some local names in the directory services automation code are cryptic and make the code harder to follow. In the cmdlet's ProcessRecord, the settings that unset parameters fall back to are called laSettings. A caught exception in the policy getter is called rex. In the sync code, the list of attributes loaded for each search result is called pResults. I would like these renamed to say what they hold, with no change in behaviour, so the code reads clearly to the next person.

In ProcessRecord, laSettings holds ImporterLookAheadSettings.Default. Each nullable parameter (UseAsyncLookAhead, MaxTotalLookAhead, MaxRootLookAhead, MaxMemberLookAhead) falls back to it through ??. The name hides the fact that these are the defaults, so I'll call it defaultSettings. In the applicable-policies getter, the catch variable rex is logged through _log.Exception with the "agent service likely not running" message and then rethrown with a bare throw. The prefix in rex is unclear, and the catch takes plain Exception, not some remoting-specific type, so the usual ex fits better. These are purely local renames. The catch still rethrows, and each fallback still reads the same property from the same default object. A rename could shadow another name, so I need to confirm that defaultSettings and ex are not already in use in those scopes.

The sync method in the other file gets the same cleanup. pResults becomes propertiesToLoad, since it is the attribute array passed to CreateSearcher and not a set of results. The temporaries seqNum and invocId go away: the tuple from _storage.GetLastImport is deconstructed straight into lastUpdateSeqNum and lastInvocationIdContext. That works only because both variables are already declared with matching nullable types, and the compiler will check that. Nothing here changes behaviour, so new tests add little. The existing tests for the look-ahead fallback, the logged-and-rethrown exception, and the differential sync setup should still pass without any change.